When a session is opened, the core component only registers the CIS session service. It never sets up the appliance services or the appliance backup service, so anything that asks the core service for them has nothing to get. Appliance service management and backup jobs over the vSphere API should work as soon as the core initializes.

Right now the initialization hook sets ViCoreServiceFactory.ViCoreService and registers only one factory, for Interop.V1.Service.CisService. Each factory takes the client and builds a per-client implementation. The appliance service implementation and the new CIS-based backup implementation already exist, but no factory maps ServicesService or ApplianceBackupService to them. So the lookup probably fails when a cmdlet asks for them. The fix is to register both next to the CIS one, using the same RegisterServiceFactory pattern with a client lambda. I won't build them eagerly, because ApplianceBackupServiceCisImpl makes its API proxy from the client's connectivity and CIS session, and that only makes sense once a connection exists.

Both registrations have to run before OnComponentsInitialized, where other components may resolve services. The backup impl's constructor is internal, so it has to be built from inside this assembly, and a factory here does that. The constructor throws on a null client, and the lambda passes the client straight through. A test should resolve both service types for a client and check their concrete types. It should also check that an unknown job id in GetApplianceBackupJobs is sent through the error service rather than thrown.